The PostCategoryService client proxy in the test project no longer matches the service's wire contract. The service now gives each service's fault contracts their own names instead of the shared "GeneralFault" and "GeneralFaultType". Because of this, the proxy's fault declarations and fault actions no longer line up with what the service sends. Post-category tests that expect a typed GeneralFault get a mismatched fault, or an untyped one. Please bring the proxy back in line with the service's per-service fault names. Tests should keep using the same client-side type names and keep catching typed faults.

The proxy declares a client-side enum `GeneralFaultType` with the data contract name "GeneralFaultType" in the `TelsaTra.Services.Interfaces.FaultContracts` namespace. Operations such as `GetPersonalPostCategoryList`, `GetBlogPostCategoryList` and `DeletePostCategory` carry a `FaultContractAttribute` for `GeneralFault`. That attribute has the name "GeneralFault" and an action of the form operation name plus "GeneralFaultFault". These values are what WCF uses to match an incoming fault message to a typed `FaultException<GeneralFault>`, and to deserialize the enum inside it.

The service side has moved to per-service fault names, and the companion proxies for Blog, Comment and Post reflect that. They use "BlogGeneralFault", "CommentGeneralFault" and "PostGeneralFault", each with a matching "…GeneralFaultType" enum contract. The likely reason is that every service placed a "GeneralFault" and a "GeneralFaultType" in the same XML namespace. Those identical qualified names with different shapes collide, for example when several services' contracts are combined. For PostCategoryService the wire names are now "PostCategoryGeneralFault" and "PostCategoryGeneralFaultType". The fault actions become the operation name followed by "PostCategoryGeneralFaultFault". If the proxy keeps the old names, the action and element name the service emits won't match the declared fault contract. The client then surfaces a plain `FaultException`, or fails to read the enum value, instead of the typed fault the tests expect.

I'm changing only the contract-level names: the enum's `DataContractAttribute` name, and each fault contract's `Name` and `Action`. The CLR identifiers `GeneralFault` and `GeneralFaultType` stay as they are. The code itself suggests another option, renaming the CLR types too so they read `PostCategoryGeneralFault`. I'm not taking it, because it would force edits throughout the test code that catches these faults, for no wire-level benefit. The proxies are namespaced per service, so the CLR names don't clash anyway. This matches how the Blog proxy kept `GeneralFault` as its class name while changing its contract name. The namespace string concatenations ("…Interfaces.Fa" + "ultContracts") are left alone, since only the local names change.

The `GeneralFault` class in this proxy presumably carries its own `DataContractAttribute` with the name "GeneralFault". That still needs a look, and it should probably become "PostCategoryGeneralFault" just as the Blog and Post proxies renamed their fault classes. Otherwise the fault detail element won't deserialize even when the action matches. The `ModifyPostCategory` operation and any add/create operation also need checking. Their fault attributes sit outside the parts I'm editing here and need the same treatment if they declare the general fault.

An edge case is the action string format. The action is the operation name concatenated with the fault name and "Fault". The Comment proxy shows that the operation name itself can change as well, since `GetCommentList` now maps to "GetPostCommentList". For post-category I see no sign of an operation rename, so I keep those operation actions and reply actions unchanged. Enum member values must stay aligned with the service. I'm not changing them, but if the service added members, they would need adding here too.

The tests should pin down typed fault delivery end to end. An operation is called with an argument the service rejects, for instance `DeletePostCategory` or `GetPersonalPostCategoryList` with a nonexistent or invalid ID. The test asserts that a `FaultException<GeneralFault>` is caught rather than a bare `FaultException`, and that its `GeneralFaultType` detail deserializes to the expected member. A happy-path call confirms that the unchanged operation actions still route correctly.